After a reconnect, the disk management console tab subscribes to the service even if it never subscribed before. A tab whose licence was refused starts out unsubscribed with no rows, but once the service goes down and comes back, it ends up listing the disks. We want a reconnect to restore the subscription only for a tab that had subscribed.

This needs test coverage. Clicking Refresh while the service is down should start the service, leave a never-subscribed tab unsubscribed, and keep its list empty after a forced refresh. Restarting the in-test service also has to be reliable enough to run several such scenarios in a row.

In the tab, every path that catches a RemotingException and succeeds in EnsureServiceAvailable calls Subscribe unconditionally. The timer's "service failed" branch calls InvokeSubscription the same way. A subscribed flag, set in Subscribe and cleared in Unsubscribe, gates all of those calls. The harder part is the test fixture. It has to drive the "service down" path twice now: the existing tick test, and a new Refresh test for a tab that was never subscribed.

Today the fixture's StartService only invokes ServiceBase.OnStart by reflection and returns at once. OnStart publishes the monitor on a thread of its own, so a caller can reach the IPC endpoint before anything answers. In the constructor this is hidden, because Remote is created much later, after the tab is shown. I plan to create the Remote proxy right after deleting the stale socket and before StartService. Then StartService can block until Remote.GetDisks() returns non-null. Activator.GetObject only builds a proxy and does not connect, so creating it earlier is harmless.

StopService only calls OnStop. In production a stop ends the process, so the published monitor goes with it. Here the process lives on. The object stored in the service's private diskMgr field stays marshalled, and a later OnStart would probably clash with it or leave stale state. So before stopping, I read diskMgr by reflection as a MarshalByRefObject. After OnStop, I call RemotingServices.Disconnect on it so the next start publishes a fresh one. I fetch the field before OnStop in case the stop clears it. That part is an inference I should confirm against the service.

The down-and-up sequence in the tick test is inline. It stops the service, deletes the lock file, sets DISKMGT_SERVICE_EXE, and runs the body. Its cleanup kills the mono-service process by the PID in the lock file, clears the variable, waits for the port, restarts, resubscribes and waits for four rows. The new test needs exactly the same framing, so I am moving it into a WithServiceDown(Action) method on the fixture. One fix goes in: the current cleanup sends SIGTERM and only waits for kill itself. The started service's connections outlive its socket until the process has exited. So I get the Process by the PID from the lock file, send TERM, and wait up to 30000 ms for it to exit before WaitForFreePort and the in-process restart. The lock file path still comes from DISKMGT_SERVICE_LOCK.

Edge cases. If the body never started anything, the lock file is absent and the kill is skipped. If the PID has already gone, GetProcessById throws. That surfaces from the finally block, which is tolerable in a test but worth keeping in mind. The cleanup always ends by subscribing the tab again. That matters for the new test, which unsubscribes first, since later tests expect a subscribed tab with four rows. WaitForRows covers the resubscription settling.

The new test resets the fixture and unsubscribes the tab to act like one whose licence was refused. Inside WithServiceDown it clicks ButtonRefresh. It then checks three things: ServiceClient.IsServiceRunning() is true, the remote reports the tab as not subscribed, and after ForceRefresh and a short pause the list view holds zero items. The existing tick test keeps asserting that a subscribed tab does get resubscribed and receives edits. Together the two pin both sides of the subscribed gate.